The millisecond-to-"hh:mm:ss" formatter computes a milliseconds string it never uses, and its doc comment says milliseconds are "computed but dropped". The delete handler also calls ToString() on a message that is already a string. This is dead work and noise in a codebase being cleaned up for redundant conversions. Behaviour should stay exactly the same.

In ConvertMilliSecondsToString, the TimeSpan parts for hours, minutes and seconds are turned into strings and padded to two digits by hand. A fourth local, milliseconds, is built from durationTimeSpan.Milliseconds but never read, so the result has no milliseconds anyway. I'll drop that local and change the summary to say milliseconds are dropped, without claiming they are computed. The documented examples stay correct: 3725000 gives "01:02:05", and 90000000 gives "01:00:00" because whole days are ignored. In the delete catch block, exc.Message is already a string, so MessageBox.Show gets it directly. The log line stays as it is.

Neither edit changes behaviour. That fits the wider sweep removing needless ToString calls and casts. A test should check the formatter's output for those two documented inputs, plus a sub-second value such as 999, which should probably format as "00:00:00".